When the tutorial scene is unloaded and loaded again, the old tutorial manager and its missions keep reacting to static tutorial events. Missions also resume from leftover indices instead of the start. Reloading the tutorial should give a clean run from the first mission, with no stale handlers firing.

Right now TutorialManager subscribes MissionCompleted to the static TutorialMission.OnMissionComplete event and never unsubscribes. The existing comment even says so. Each TutorialMission also hooks its TutorialEvent handler onto the static TutorialManager.OnTutorialEvent. Because both events are static, destroying the manager does not clear the delegates. A reload therefore stacks handlers that point at dead objects, and one event fires the completion logic more than once. I'll add OnDestroy to the manager. It removes MissionCompleted and calls a new Release on each mission so that each mission drops its own subscription, since only the mission can reach its private TutorialEvent. I'll update the comment to match.

SetFirstMission currently reads CurrentMission as it stands. I'll reset CurrentMission and CurrentTask to 0 there so a restart really begins at the first mission.

A test should load the tutorial, destroy it, and load it again. It should then check that raising each static event triggers exactly one response, and that the first mission's speech appears.